On the lot-level receive printing screen, if the printer drops the connection while a label is being written, the user gets no message. The progress dialog stays up, and the printer connection is left open. A failed print should close the connection and the progress dialog, and show a print-failure message. The screen should stay open so the user can try again.

Today the print button starts a plain Task that calls PrintAsync(qrPrinterLater) on a worker thread. Nothing catches errors there. If the write throws, for example because the printer reset the connection, the exception stays inside the unobserved task. The later steps of PrintAsync never run: DisconnectQRPrinter, the toast, and showProgress(false) before OnBackPressed. So the spinner hangs and the connection is never released. I will wrap the call inside the task in a try/catch rather than adding checks throughout PrintAsync. That covers any throw from connecting or writing in one place. On failure I call QRPrinterHelper.DisconnectQRPrinter(), then post to the UI thread the printFailure toast and showProgress(false). I deliberately do not call OnBackPressed, so the user can retry. I also reword the comment on the success path. It currently says the screen closes "successful or not", which will no longer hold after a thrown failure. It now names the no-printer case handled below.

The merge-success and WH-lot-success screens have the same gap and get matching handling. To test this, I need a session whose Wi-Fi printer accepts the connection and then resets it. A test on this screen should check two things: the last toast is printFailure, and the dialog eventually goes away.